The reverse button script for the driving controls, like its forward counterpart and the level variants, tracks whether it is held with a field called `flag`. It also caches the level-failure state from `LevelEggCollider` in a field called `end_f`, with a stray `// EndFail;` comment above it. Those names say nothing about what they hold, which makes the press and fail logic harder to read. The fields should have descriptive names, used the same way across all four button scripts, and gameplay should not change at all.

Right now `RunPlayerBack` sets `flag` to true in `OnMouseDown`, but only once the countdown has ended and `CarGenerate.isTouchEnable` is false. It clears `flag` in `OnMouseUp`. `FixedUpdate` copies `end_fail` from the bombing object's `LevelEggCollider` into `end_f` and only shrinks the button and lowers `speed_bwd` while `flag && !end_f` holds. The logic is fine. Only the names are the problem, and the `// EndFail;` comment exists just to make up for `end_f` being cryptic.

I'm renaming `flag` to `pressed` and `end_f` to `end_fail`, then deleting the comment because the new name says the same thing. Having the local field share the name `end_fail` with the collider's field is intentional: it states that this is a cached copy of that value. The fields are private with no access modifier, so nothing outside the class can refer to them. `speed_bwd` is public static and may be read elsewhere, so I'm leaving it alone. I considered reading the collider's value inline in the condition, as `LevelBwd` does, but that would be a behavioural refactor, and I want this change to be a pure rename.

I need to apply the same rename in `RunPlayer`, `LevelBwd` and `LevelFwd` so all four button scripts use the same vocabulary. There's nothing new to test. The main risk is missing one occurrence, which the compiler would catch. A quick manual check is still worthwhile: hold reverse and confirm the scale drops to 0.5 and speed falls toward 0, release and confirm the scale goes back to 0.7068325 and speed resets to 250, and confirm nothing responds after a fail.